When the device at the configured IP address (cihaz_ip) stops answering, the application hangs. Several handlers across the forms wait for a successful ping on the UI thread with no limit. The window freezes, the tab page stays disabled and the user can only kill the process. An exception from the ping itself, for example when the network is down or the address cannot be resolved, also escapes and can crash the app. The wait should give up after a bounded time and survive ping errors, so the form unlocks and stays usable when the device is missing.

Every handler in this file has the same shape after it sends its command. It sets the wait cursor, sleeps for 500 ms, then calls ping_at.Send on Properties.Settings.Default.cihaz_ip. If the reply status is not IPStatus.Success, it keeps calling Send in a tight while loop. Only when a Success reply arrives does it reach tabPage2.Enabled = true and the code after it. The comment on the first block says plainly that the UI thread, the tab page and the keep-alive flag stay locked until then.

That produces two failure modes. If the device never comes back, the loop has no exit, and the UI thread is stuck forever. Ping.Send can also throw rather than return a status, for instance when the host cannot be resolved or the network stack fails. Nothing here catches that, so the exception leaves the handler and either crashes the app or leaves the form half-updated with the tab disabled.

The same pattern is copied into the other forms: some use the != comparison, one uses the fully qualified IPStatus, and one is a single-line while. So the fix needs to be identical everywhere. I'll add one shared check, ping_beklemesi_doldu, that tells the loop the allowed wait has run out. Each loop calls it at the top of every iteration and breaks when it returns true. Each Send, including the first one before the loop, goes in a try/catch so that a throwing ping counts as one more failed attempt instead of an escape. I'm keeping the loops synchronous on purpose. Moving the wait to a background thread or timer would be the cleaner long-term design, but the code after each loop touches controls directly and assumes it runs right after the wait. Restructuring all of these handlers is a much larger change than bounding the loop.

Edge cases need care. The helper has to start its clock fresh for each wait, or a previous timeout would cause later waits to quit on their first iteration. How it tracks the start time and what limit it uses still needs settling where it is defined. If the very first Send throws, DonenCevap keeps whatever it held before. I need to check how it is initialised so that reading DonenCevap.Status in the loop condition cannot fail on a null. After a break, control falls through to tabPage2.Enabled = true exactly as on success. That is the point of the change, since the form unlocks, but the rest of each handler then runs as if the device had answered. Whether any of it should be skipped or the user told on timeout needs a look per handler. Swallowing every exception is deliberately broad, because within this loop any failure should just mean "try again until the limit".

Beyond this file, every form with the same blocking ping loop gets the same treatment. Each one needs access to the helper, either shared or defined per form, and those definitions have to agree on the limit.

A test should pin down three things. With an unreachable address the handler returns within the configured limit and leaves tabPage2 enabled. When Send throws on every call, no exception escapes the handler. When the device answers quickly, the loop exits on the first Success and behaviour is unchanged. A fourth check that two back-to-back timeouts each wait the full period would catch a clock that is never reset.